When a bet becomes fully matched, the stop loss that should be cleaned up is not found, because the lookup compares against the wrong stop-loss field. The stop loss whose last trade-closing order is that bet must be deleted, and listeners notified, so stale pending stop losses do not linger.

Right now, after VerificaSeDaRipetere runs for a fully matched order, the handler searches mkt_stopLosses for an entry whose betId equals ord.betId. That comparison does not express what we want. A stop loss should be removed when the bet that just completed is the last order that closes its trade, and clStopLoss tracks that in idUltimoOrdineChiusuraTrading. So I match on that field. When a stop loss is found, the follow-up stays the same: DeleteStopLossTrading with the same arguments, then EventoVariatiPendingSLMercato.

This matches the other lookups being moved onto explicit fields, such as idOrdinePadre, rather than loosely named bet ids. Find returns only the first match, so if two stop losses somehow shared the same closing order, only one would be cleaned up. That is probably fine, but it is worth a look. A test should complete the matching of a closing bet and check two things. First, the stop loss linked through idUltimoOrdineChiusuraTrading is deleted and the event fires. Second, an unrelated stop loss stays in place.